In Form5, the workshop window with the audio player and sheet-music lists, most controls do nothing. The stop button, the hold-to-change volume buttons, the three Remove menu items and the volume label's text change have no effect. The progress bar and scrolling title never move, and the player's state changes are ignored. The handler code for all of these already exists, but nothing calls it. Each control should run its existing handler when the user acts on it or when its timer fires, so the player and the lists work as their code intends.

Right now Form5 has a full set of handler subs: ToolStripButton7_Click for stop, _PlayerF5_StateXChange for play-state changes, Timer1_Tick for the blue progress bar and Timer2_Tick for the Label4 marquee. There are the volume pairs ToolStripButton8_VolumeUp_MouseDown/MouseUp and ToolStripButton9_ValueDown_MouseDown/MouseUp, plus ToolStripLabel2_TextChanged and the three RemoveToolStripMenuItem*_Click subs. None of them carries a Handles clause. Unless something else subscribes them, they are plain private methods that no event ever reaches. That fits the symptom: the code inside looks reasonable, but clicking, holding and ticking change nothing.

The cause is missing wiring, not missing logic, so I don't want to touch the bodies. I'll attach each sub to its event with a Handles clause naming the control and event: ToolStripButton7.Click, _PlayerF5.PlayStateChange, Timer1.Tick, Timer2.Tick, ToolStripButton8 and ToolStripButton9 MouseDown/MouseUp, ToolStripLabel2.TextChanged, and RemoveToolStripMenuItem, RemoveToolStripMenuItem1 and RemoveToolStripMenuItem2 Click. I could instead call AddHandler for each one in a Load routine. I prefer Handles because it keeps the binding next to the method, matches the usual WinForms convention, and can't be subscribed twice by calling a setup routine twice. AddHandler is still the right tool where the event source is not a field, such as ToolStripButton3.DropDown's MouseHover/MouseLeave, so the load routine does that.

Handles compiles only if each named field is declared WithEvents. I need to check the declarations for _PlayerF5, the timers, the tool strip buttons, ToolStripLabel2 and the menu items. If _PlayerF5 or any other is created in code with a plain Dim or Private field, that declaration has to change. I also need to check that the designer or some other partial file doesn't already wire any of these with AddHandler. If it does, the handler would run twice per event, and for the volume buttons that would double each step. The volume subs take System.EventArgs even though MouseDown/MouseUp raise MouseEventArgs. VB's relaxed delegate conversion should accept that, so I'll leave the signatures alone.

Other partial pieces of Form5 have the same gap, so the change has to cover them too. That means ToolStripButton6 play, the BackgraundAudio and SheetMusicLibrary menu items, Timer4's tag reading, the Save items, ToolStripButton4/5 paging, and the Mouse/User mode items. MediaPlayerToolStripMenuItem_Down is odd: by its body it belongs on BackgraundAudioToolStripMenuItem.MouseDown, so I'll bind it there. Once handlers fire, they depend on state that may never have been set up: the SM_ lists, FileList, Label4 parented inside Label3, and the hidden _PlayerF7 needing a parent. A Form5_Load that creates these first is needed, or the first tick of Timer2 or a Remove click could hit Nothing.

The edge cases are in the handlers' own guards, and binding must not change them. Stop acts only when the player is playing or paused. Volume up does nothing while holding at level 50. Volume down is gated on valueDown2 > 0. Play starts only from Ready or Stopped. Releasing a volume button sets buttUp = 1, and both counters keep the last level reached, so the next press of either button continues from there.

Tests should pin down that each event reaches its handler exactly once. A stop click while playing stops the player, and while stopped changes nothing. Holding volume up raises the level, and releasing it stops the rise. A Timer2 tick moves Label4 left. A Timer1 tick resizes the progress bar in proportion to position. Each Remove item brings up its confirmation prompt. The form should also load without null references before any of these events fire.